Calling CFxPreferencesHatch.SetDefaultGradientColor from C# makes no sense today. The caller cannot pass in the color to set, because the parameter is declared as an output. The setter should take the caller's color value so that the default hatch gradient color can actually be changed from managed code.

The P/Invoke declaration for CFxPreferencesHatch_SetDefaultGradientColor marshals its ushort as `out`, and the public wrapper SetDefaultGradientColor mirrors that. With `out`, C# forces the wrapper to treat the value as write-only. The caller's input is never guaranteed to reach native code, so the setter is unusable for its purpose. The native side probably takes the value by reference or pointer, which is likely why the binding produced a by-reference parameter in the first place. The bug is the direction, not the indirection.

Switching both the extern and the wrapper to `ref` keeps the same pointer-based marshalling and makes the argument in/out. The caller's value is passed in, and any write-back still works. Passing by value would be cleaner, but it would change the native ABI assumption, so I'd check the native signature first. Callers that used `out` must move to `ref` and initialize the variable. A test should set a color, then read it back through GetDefaultGradientColor and confirm they match.